In S7Analyzer, the switch statements that turn the area and data-type codes of an S7 request into readable tag names (IN, OUT, FLAG, DATA and so on, then BIT, BYTE, WORD, DWORD) label every case with an explicit (ushort) cast and a stray space before the colon. This is noisy and unlike ordinary C# style, and it makes the tables harder to scan. The labels should read as plain integers. The mapping from code to name must not change at all.

Both switches read a ushort through a pointer into the request buffer. The first reads *(ushort*)request and sets tagBuf[1] to the area name. The second reads the ushort two bytes in and sets tagBuf[2] to the width name. Each case label is written as (ushort)N followed by " :". The cast does nothing. The switch expression is already ushort, and C# implicitly converts a constant int label to the governing type when the value is in range. All values used here are 0 through 10, so plain integer labels compile to the same constants. I'll rewrite them as "case N:" and keep everything else the same: the string assigned in each branch, the order, and the default branches I'm not editing. I won't turn the switches into lookup arrays or enums. That would be a bigger refactor with its own risk, and the goal here is readability only.

No other files are being touched in the same cleanup. I should still check whether similar cast-labelled switches live elsewhere in this class and tidy them the same way. No behaviour should change, but a test that is cheap and worth having feeds each code 0–10 for the area and 0–3 for the type, plus one out-of-range value, and asserts the exact strings in tagBuf[1] and tagBuf[2]. That includes the trailing space in "IN ".